The print-layout canvas members that objects like the callout shape call are still reached through opaque numbered names: method_63 to repaint the page, method_22 and method_21 to map page coordinates to the screen. Nobody reading CalloutShape can tell what the anchor setter or DrawResizeHandles depends on without digging into the canvas. These members should have names that say what they do, and every caller across the print objects should use them. Behaviour must not change. The point is that the layout code becomes readable and safe to maintain.

In CalloutShape the AnchorPoint setter stores the value. If the object has a Canvas and is not loading a template, it calls Canvas.method_63(). The call sites in the other print objects tell me that call means "the page image is stale, redraw it", so I want it called InvalidatePageImage. DrawResizeHandles uses two more canvas members. It reads method_22() for the integer view rectangle on screen and method_21() for the float source rectangle in page space. It then converts anchorScreen into a handle position: the view origin plus the scaled offset, divided by the source width or height. Those members read like plain getters, so I'm exposing them as the properties ViewRect and SourceRect.

I'm keeping this a pure rename. The handle arithmetic repeats the rectangle reads and has odd temporaries (num, num2, num4 and so on). Tidying it is tempting, but doing that alongside a rename would blur the review. Every read stays in the same order with the same operands, so anchorHandleRect comes out identical. The other callers on the canvas need the same treatment in the same pass:
- method_51(false) becomes IsSuspended = false, and method_49(false) becomes IsLocked = false.
- method_52() becomes TextBuffer.
- MainForm's method_44() becomes IsPcswmmThread().

The canvas definitions themselves must change, and any remaining callers need a search so the build stays clean.

Nothing here should change behaviour. The guard against a null Canvas and against IsLoadingTemplate stays as it is. A useful test sets AnchorPoint on a callout attached to a canvas and checks that the page gets invalidated. It also checks that setting it during template loading does not invalidate the page. Another test compares the anchor handle rectangle for a known view and source rect against the expected value.